When the test harness runs through a loading screen, the screen is never printed, so the test output skips what players see while a scene loads. It should print that screen once. The doc comment on Find also misstates its "#N" ordering and needs correcting.

Today RunWhileLoading only steps EngineLoop.Frame while the active scene is named "Loading", for at most 2000 frames, and then runs a few more frames. Nothing the loading screen draws reaches the console, although other steps of the runner print what is on screen through Show. I'll check once, before the loop, whether the active scene is "Loading", and if so write Show() to the console. Printing inside the loop would repeat the same screen for every frame, so a single print is enough. When no loading screen is up, nothing extra is printed.

The Find comment says "NAME#N" counts objects in screen order. That is probably wrong: the count follows the order in which the objects were created, and a sorted list on screen can differ from it. The upgrade test that clicks "TabItem#7" relies on that creation order, so I'll correct the comment. A test should check that the loading screen is printed exactly once.